In the terminal-close routine, the local variables holding pending transactions and their per-terminal grouping are named `ltr` and `ltr2`. These names say nothing about what the variables hold, which makes the close flow hard to follow and easy to misread. They should get names that describe their contents, and behaviour must not change.

Right now the handler filters `_ctrl.GetFuenteDatos()` for transactions whose `trt_estado_cte` equals `EstadoTransaccion.Pendiente` and stores them in `ltr`. If that list is empty it shows the "no transactions to close" dialog and returns. Otherwise it groups by `con_terminal` into `ltr2` and loops over the groups, sending each one to `ProcesamientoGarmevia`. The logic is fine. The cryptic names are the only problem, and `ltr2` in particular hides that it is a grouping and not a second list.

This is a pure rename: `pendientes` for the filtered list and `pendientesPorTerminal` for the grouping. I'm keeping the loop variable `t` and leaving the rest of the loop body alone, so the change stays small and any reference to `t` further down still works. Both variables are locals inside this method, so nothing outside it should depend on the old names. I still need to check that no later line in the method uses `ltr` or `ltr2`. No new tests are needed beyond confirming it compiles and that the empty-list and multi-terminal paths behave as before.